Writing a message to the Windows event log creates a fresh EventLog object on every call and never releases it, so handles and resources pile up in long-running processes that log often. Each write should release its event log object once the entry is written.

Today the logging method checks whether SourceEvent exists and creates it if not. It then builds an EventLog using the resource-defined register name and source, calls WriteEntry with msg, EntryType and EventId, and returns true. EventLog is IDisposable, but the object is simply dropped, so its underlying handle stays open until the finalizer runs. In a service that logs frequently, that probably adds up.

I want to wrap construction and the WriteEntry call in a using block, keeping the object initializer as it is, so disposal happens even when WriteEntry throws. The existing catch still sees the exception and logs to file as before. Caching a single shared EventLog would also avoid the churn, but it brings lifetime and threading questions that this method doesn't need. The return value and the source-creation logic stay the same. A test should confirm that an entry is still written and that true is returned.